When StartConcentrationJob throws, the exception is only printed to the console. The test item never gets a failed result and TestIsRunning stays true. Callers and the UI then see a test that looks like it is still running. A crashed job should be reported as failed and stop counting as running.

Right now StartConcentrationJob wraps the run in a try/catch. The catch only writes taskException to the console. Nothing sets a result for actTestString and nothing clears TestIsRunning. As the doc comment itself says, TestIsRunning only returns to false when the executor reports cancellation or finish. An exception thrown before or during the run skips both paths, so the test hangs in a running state with no verdict. Anything waiting on TestIsRunning probably waits forever.

I'll keep swallowing the exception rather than rethrowing it, because callers are async and likely don't expect to handle it. In the catch I'll call SetResult(ExecutorResult.Failed, actTestString) and then set TestIsRunning = false. actTestString must be in scope and assigned before anything that can throw, which needs a look. I'll update the summary comment to match. The same gap exists in the interface and diagnostics test executors, so I'll fix those the same way. A test should force the job to throw, then assert the item's result is Failed and TestIsRunning is false.